The menu screens have no test coverage: the main menu, the back button, the start flow from garage through level select to the race, and unlocking levels and seasons are all untested. Menu tests are wanted. The small helpers for finding a dialog, a menu or a component on a panel are copied into several test classes and should be shared. The store tests must keep passing once the scene holds the full menu set.

Right now `StoreTests` defines its own private `Dialog`, `Menu` and `In<T>` helpers, and `UserCentreTests` its own `Dialog` and `In<T>`. A menu test class needs the same three, so I am moving them into `ServerTest` as protected statics and deleting the copies; `StoreTests` keeps only its own `Top<T>`. The test scene also has to build more: a `MainBoard` on the main menu, the option and back buttons, the seasons with a select button per level, unlock buttons, the level info card and the start buttons. It also gives `DiamondBuyQueue` its season controller.

That fuller scene changes what the store tests see. With the main menu and top board fully wired, the store-open test probably no longer finds the diamond button disabled. What it should pin is that `OpenGoldButton` is disabled while the store is shown. Then it should go back with `BackMenu`, let a frame pass, click the gold button and check that the toggles are exactly false, true, false, false, not just that the second one is on. After that, `StoreButton` should still select the third toggle. In the value spree test the main menu is probably no longer the one showing by that point. So I show `MenuType.MAIN` explicitly before clicking `ValueSpreeButton`, instead of relying on leftover menu state, and the test still expects the ValueSpree dialog to open.